Some spots in the battle UI code are hard to read. A throwaway local in PlayerHeadBar holds the head bar position only to assign it on the next line, and a vague name `num` holds the HP divider count. Tidy these so the code reads clearly, with no change in behaviour.

In the head bar update, I place the bar by converting the actor's world position, lifted by `height`, to a viewport point. I then map it into a 1920×1080 space centred on the origin. The result lands in a local `fp` that is used once, right away, for `trans.anchoredPosition`. I can assign the new Vector2 directly and drop the temporary. Later, where the HP divider lines are built, `num` is the floor of `hpMax / cell`. That value decides whether `line` is active, sets the size of the `lines` array, and bounds the loop. Calling it `lineCount` says what it is.

Neither edit changes any logic. The expression and the `> 0` check stay the same. So the risk is low, and I only have to rename every use of `num` in that block so nothing old is left behind. I am doing the same kind of clean-up in the other UI and actor scripts. No new test is needed. The existing head bar behaviour, meaning its position and the number of divider lines, should simply stay as it is.